Several scripts in the vehicle-building scene use throwaway names like `temp`, `isTemp`, `Res` and `abc` for state flags, locals and methods. This makes it hard to tell what each one guards or does. Give them names that say what they mean, with no change in behaviour.

In ConveyerStop, the private bool `temp` is reset to false in OnEnable. The trigger handler stops the belt only when `!temp` and the station is within 0.2 of the other object's local position. After the stop it sets `temp` to true and deactivates the station. So the flag records "this station has already stopped the belt during this enable". I'm renaming it `hasStopped`. The logic, the 0.2 threshold and the self-deactivation stay as they are. I'm not restructuring the latch either. The SetActive(false) probably makes it redundant, but removing it would be a behaviour question, not a naming one.

The same `temp` pattern appears in other scripts, so I'm renaming them together for consistency. In WaterDip it becomes `isDipped`, in Character `isTemp` becomes `hasArrived`, and in Dummy it becomes `hasBonnet`. In ActivatingParts the renderer becomes `partRenderer`, `abc` becomes `playSoundAndUnhighlight`, and `Res` becomes `mechanic`. Comments that mention the old names change too. Public members are the risk. `abc` is public, and the machine's `temp` field is set from ActivatingParts. So I need to update every caller, and probably any UnityEvent or animation event wired to `abc` in scenes or prefabs, which a compile won't catch. A quick playthrough should confirm that each station still stops the belt once and each wash completes once.